The stationary SNR cell export puts the wrong value in the first column of each station's row. Instead of the station number, it writes the station's averaging interval. With a 10-sample interval, every row therefore starts with the same number. Nobody reading the exported file can tell which row belongs to which station. Each row should begin with that station's own number.

In the ASCII stationary SNR cell exporter, the loop over stations reads `StationAveragingInterval` from `DisplayHelperAdcpMeasurement.Samples[i].StationaryStation.Station` into a variable named `timeThreshold`. It then appends that value as the first column of the row. The comment beside it even calls the column the averaging interval, so the code does what it says. What it says is wrong for the file's purpose: that column should identify the station. The fix is to read `StationNumber` from the same station object and write it in the same place, renaming the variable and the comment to match. Other options would be deriving the number from the loop index or adding an extra column. I am not taking either. The index would bake in the existing assumption that display samples map one-to-one and in order to stations. An extra column would change the file's layout for anything that reads it.

For the test, I am extending the discharge summary report test, which already builds a section from the simulated instrument. It runs the exporter on the UI thread through `platform.Invoke`, skips the first line, which is probably a header, and checks that the first fields are 1, 2 and 3. Under the old code those fields would probably all be the averaging interval, 10, so the check fails there and passes with the fix.